The scene setup for PCM15Game does not give the game a usable chunk prefab. It only attaches a chunk component to whatever `m_chunkObject` already holds. That object is probably missing or unsuitable, so PCM15Game cannot be set up or exercised in tests. The game needs a proper chunk prefab it can spawn.

Today the "PCM15Game" entry in the per-component setup table casts the component and calls AddComponent<Game02.PCMChunkObject>() on its existing `m_chunkObject`. That assumes the field already points at a GameObject. If it is empty, the call fails. If it points at something, the chunk still has no RectTransform or Image, which a UI chunk that the game instantiates and draws probably expects. The other entries in the table show the way: Window_Bag builds its item prefab with Engine.BlankPrefab and a list of component types. So I assign `m_chunkObject` a fresh blank prefab carrying RectTransform, Image and PCMChunkObject, rather than patching whatever was there.

Unlike the bag item, I don't parent it under the component. It stays a prefab the game copies from. Whether PCM15Game needs any other fields filled still needs a look. A test should open mission 15, check that chunks spawn from this prefab with their components present, and drive the puzzle on a right and a wrong input.